The async relay command has no public way to construct it from a delegate, so callers cannot create async commands directly or through a factory. The typed async command also cannot pass the command parameter to its action, because the run path only invokes a parameterless delegate. Async commands should be constructible, and typed ones should receive their converted parameter when executed.

Right now RunAsync calls OnStarted, then awaits _executeAsync directly when it is non-null, then sets IsComplete. It never looks at the parameter, so the typed async command cannot route the parameter to a Func<T, Task>. There is also no constructor that takes an execute delegate and an optional can-execute delegate, which the factory methods I'm adding on RelayCommand need. My plan is to add a constructor that stores executeAsync and falls back to _defaultCanExecuteAsync when canExecuteAsync is null. I'll move the actual invocation into a protected virtual ExecuteAsync(object parameter). The base version calls _executeAsync, or returns a completed Task.FromResult(true) when that is null, so the old null guard still holds.

The typed subclass chains to base(null, canExecuteAsync), keeps its own delegate and a parameter converter, and overrides ExecuteAsync. I prefer an override to threading a parameter-taking delegate into the base, because the base delegate type stays parameterless. RunAsync still awaits without ConfigureAwait(false), so completion flags resume on the caller's context. Tests should check that a typed command gets the converted parameter, that a null execute completes without error, and that a missing can-execute falls back to the default.